In the endpoint behavior's ApplyClientBehavior method, the ClientRuntime parameter is named `behavior`. That reads as if it were the behavior itself, not the client runtime it configures, and it confuses anyone reading where the message inspector gets registered. The parameter should be named for what it holds.

ApplyClientBehavior takes the ServiceEndpoint and a ClientRuntime. It builds a fresh TraceMessageInspector that copies ServiceEndpoint and the current ServiceExtension, then adds it to the runtime's MessageInspectors and writes a trace line. The ClientRuntime argument is called `behavior`, which clashes with the class itself being the behavior. A line like behavior.MessageInspectors.Add looks as if the inspector were being attached to the behavior, not the runtime. I'll rename the parameter to `clientRuntime` and update its one use.

This is a rename only. Parameter names play no part in interface matching, so the IEndpointBehavior implementation still holds and WCF calls it the same way. Callers probably pass the argument by position, but named-argument callers would need a look. Nothing else in the method changes, including the per-runtime inspector copy and the trace output. No new test is needed; existing behavior tests should still pass once it compiles.